The value-changed handlers for the document dialogs, summative VAT on the positions and the VAT rates, are keyed by the name of an interface member rather than by the shared operation name. They should be keyed by the shared name so they keep matching the operation that is dispatched when the operations API is reshaped.

Both dialogs build a DelegatesToDataOperationsService from a dictionary of DataOperation keys. The key pairs an XPath (positionsXPath or vatRatesXPath) with nameof(IDataOperationsService.ValueChanged). That works only because the member name happens to equal the operation name string. It also ties these handlers to the interface's shape. The operations DTOs are being reworked: ExecuteOperationArgs parameters are renamed, and result chaining and merge helpers are added. So the key should come from the single place that defines operation names, Operations.ValueChanged.

I avoid a bare "ValueChanged" literal, because that would just copy the string and drift silently. I still need to confirm that Operations.ValueChanged has exactly the value the dispatcher puts in OperationName. If it does not, the lookup misses and neither SummativeVatValueChanged nor VatValueChanged runs, and nothing reports an error. Other places that build DataOperation keys with nameof on the interface probably need the same change.

A test should raise a value change on each XPath and check that the matching handler is called with the doc.